In the options pane, switching Music or Sound off only seems to change the saved setting. Whatever is already playing keeps playing: the menu music goes on after Music is turned off, and a button click that is still sounding goes on after Sound is turned off. Switching Music back on should bring the menu music back without leaving and coming back to the menu. Players expect these toggles to act right away. The behaviour should be covered by a test that drives the real menu.

As far as I can tell, the Music and Sound settings are only read when a sound starts, so a source that is already playing never hears about a toggle. The menu's audio object, MenuAudio, carries a musicSource and a buttonSoundSource, but nothing marks which of them is music. Because of that, the engine probably cannot decide which playing sources the Music toggle should reach and which belong to Sound. In the menu scene builder I'll fill MenuAudio's placeholders and set musicSource.isMusic to true. The engine can then stop or restart that source when Music changes, and stop the other sources when Sound is switched off. Putting the flag on the source is better than checking the name "musicSource", because any other music source can opt in the same way.

Edge cases come from how the two toggles differ. Music on has to restart the music, not just allow it. Sound on should not replay a click that has already finished. A sound switched off must disappear from the screen dump, not linger there muted.

For the test, I'll rely on the menu's sounds appearing in the dump just before the top bar. Splitting the output on lines that start with InfoBar leaves each screen's sounds at the end of its chunk. The sequence is: open options, toggle music off, toggle it back on, then toggle sound off. The assertions are that musicSource plays at first, is gone after Music off, and returns after Music on, while the button sound from that tap is still playing. Once Sound is off, buttonSoundSource should be gone. The language test's script should also use back rather than tap close to leave the credits, and its expectations stay the same.